Going online means opening the serial port with the saved port name, baud rate and Modbus frame format, but nothing outside the main window can do that. Tests that drive a simulated servo over a pseudo-terminal cannot bring the program online the way a user does. I want that port opening to be reachable without the form, and a port that will not open should report failure rather than throw.

Today the menu handler calls SetOnline, which probably sets up GlobalVariable.RS232 itself, so the only way online is through a form instance. I'll give MainForm an internal static method that opens GlobalVariable.RS232 from Settings.Default and returns a bool. I'm not using a shared port helper elsewhere, because the frame format table is tied to how ModbusProtocol indexes its choices. If the port is already open it gets closed first, so it can be reopened with new settings. The six formats ("7,N,2" through "8,O,1") are read by character position: data bits, a parity letter, stop bits. Bad port names, busy ports and unsupported settings surface as IOException, UnauthorizedAccessException, ArgumentException or InvalidOperationException, and all of those become false. An out-of-range ModbusProtocol index is looked up before the try block, so it would still throw.

SetOnline should probably call the new method so the two paths agree; I still need to check that. The test project needs internals access. A test against the simulator fixture should go online in ASCII mode for an SDH servo, write "1234" through PCtoDSP to group 4, command 0x11, and read back 0x1234 at 0x0411.